Under Mono, using Log out from the main window (the MaintainMenuItem handler) when no password is set closes the whole program instead of returning to the main window. Logging out without a password should leave the main window open and the program running.

The handler closes the MDI children, runs the update steps, shows frmSplash and then calls Me.Close. The existing comment says the splash is shown before Close so FormClosed does not end the program. Under Mono, though, the splash's Shown event fires inside Show. When there is no password, the splash shows this window again and closes itself before Show returns. The unconditional Me.Close then closes the main window that was just reopened. With the splash already gone, nothing is left open and the program ends.

The least disruptive fix is to call Me.Close only if frmSplash.Visible is still true after Show. If the splash is still up, we are in the normal path and closing the main window is correct. If it has already closed itself, the main window should stay. Reordering Show and Close would break the FormClosed rule, so I only guard the close and extend the comment to explain the Mono timing.

A test should trigger Log out with an empty password and check that a visible frmMDI still exists afterwards.